A few spots in the TeamWars grab-target and solo-hold logic store a value in a throwaway local just to test or copy it once. The reflection reads of isDisabled, deadSet and the grab range go into intermediate variables before their type test. The solo-streak and goal-solo checks copy redHold into a second bool named red. These extra names add noise and invite drift. Tidy them so each value is tested where it is read. Behaviour must stay exactly the same.

In the avatar check, the code reads isDisabled and deadSet through reflection into locals named disabled and down, then pattern-matches each against a bool. The grab-range path does the same with rangeValue before falling back to 3f when the value is not a float. In the two solo-hold routines, `bool red = redHold;` exists only to pick between blueAlive and redAlive. None of these locals is used anywhere else in the visible scope, so they are indirection and nothing more.

I'll fold each reflection read straight into its `is bool … &&` or `is float v ? v : 3f` pattern. I'll use redHold directly in the opposing-team living-count test. The null-conditional GetValue calls keep their meaning: a missing field gives null, the type pattern fails, and the code takes the same branch as before. That means no early return for the flags, and 3 m for the range. The comment about using 3 m stays with the range line.

For the solo paths, team is still computed from redHold, and the ternary picks blueAlive when red holds and redAlive otherwise, the same as with the copy. I'll check that no later code in those methods refers to red, disabled, down or rangeValue, since removing the declarations would break it. The pattern variables isDisabled, isDown and v must not clash with other names in their enclosing scopes.

There is no behaviour change to test as new. Existing tests, or a quick check, should confirm four things: a disabled or dead avatar still returns -1, a missing grabRange field still gives a range of 3, and a solo streak against a team with zero living members is still cleared for both red and blue holders.